In the year view, keys held with Ctrl, Shift or Alt are all ignored by the view's own key handling. The aim was to stop the main menu's paging shortcuts, such as Ctrl+Right or Ctrl+Add, from moving the view twice. But it also blocks the view's own modified keys: Ctrl+Down, which should step a whole year, does nothing. The view should ignore only the exact shortcuts the main menu already handles. Every other modified key should work again, and each press should still move the view exactly once.

JahresAnsichtPreviewKeyDown returns as soon as e.Modifiers is anything other than Keys.None. That rule fits the case it was written for: the main menu's shortcuts page the view themselves, so if the view also reacted, one press would move it two steps. But the rule is far too broad. Every Ctrl, Shift or Alt combination is dropped, including ones the menu knows nothing about. Ctrl+Down is one of them, so the view's own year step can't be reached.

I could list the keys the view wants with modifiers, but then every new combination would need an entry. It is simpler to list the ones to skip: the keys the menu already owns. Those are Ctrl+Left, Ctrl+Right, Ctrl+Add and Ctrl+Subtract, and I compare them against e.KeyData so that only those exact combinations return early. Everything else falls through to the switch on e.KeyCode. One thing still needs a look: whether the switch should react to, for example, Shift+Right the same way it reacts to plain Right. It does now, because the switch looks only at KeyCode. If the menu gains another paging shortcut, it has to go on this list too.

The test helper Press calls PreProcessMessage. That method never raises PreviewKeyDown, so the handler I am changing is never exercised. Switching the helper to PreProcessControlMessage raises PreviewKeyDown first, which matches how the message loop delivers keys. The helper uses the result to decide whether the window procedure should still run. The existing wall calendar part of the test keeps using the same helper. While opening the year view window from the test, I also make UpdateCurrentMousePosition return when there is no handle yet. Otherwise PointToClient would create a handle early, outside the parent window under Mono, and the view would stay blank once shown.

The test opens the year view and records every DateSpanChanged start. It then presses Ctrl+Right, Ctrl+Down and Ctrl+Right again. It should pin down three things. There should be exactly three events, so each press moves the view once. The Ctrl+Down step should be twelve months. The last Ctrl+Right should add one more month. The year view window stays open while the wall calendar is tested, so Escape no longer leaves main.MdiChildren empty. The final check therefore becomes that the closed wall calendar window is no longer among the children.